LatLongToDegreesMinutesSeconds declares a `seconds` variable at the top of the method, then computes an intermediate value and copies it across just before formatting. That round trip adds noise to a conversion routine that should read simply. The method's output must stay exactly the same.

Right now the method declares `double seconds` next to `minutes` and `cardinalDirection` at the top. It computes `seconds1` as the remainder left after the whole minutes are taken out, divided by ten. It then assigns `seconds = seconds1` and formats `seconds` with "F1" in the returned string. The extra variable and the copy add nothing. They are the same kind of temporaries I am folding away elsewhere, such as `tmp`, `buffer` and `rectH`.

I'll declare `seconds` at the point where it is computed and drop both the early declaration and the copy. The arithmetic, the "F1" format and the concatenation order stay as they are, so the output is identical. I won't touch the `minutes` string handling or the sign and cardinal logic in this pass. A test should compare results before and after for positive and negative latitudes and longitudes, and should include values whose seconds round at one decimal.